The late payment fees handler still imports the LanlaToWebdotNet namespaces, which the handlers now moving to TwoAccountsWebdotNet no longer use. The file should build against TwoAccountsWebdotNet like its neighbours, without behaviour changes, so the handlers stay consistent and compile.

This handler in ZaldaFen.HttpHandlers.Businesses.Business.LatePaymentFees pulls in nine LanlaToWebdotNet namespaces, plus ZaldaFen.Api.V1 and a HomeScreen alias pointing at LanlaToWebdotNet.Model.HomeScreen. The sibling LatePaymentFees file, the Payments handler and CreditNoteView are moving to TwoAccountsWebdotNet at the same time, so this file has to move too. I'll switch it to TwoAccountsWebdotNet, TwoAccountsWebdotNet.Model, TwoAccountsWebdotNet.Model.Enums, Attributes, Globalization and Query.GeneralLedger, and keep ProtoBuf and ZaldaFen.Attributes. Core, FormControl, Messaging and ZaldaFen.Api.V1 are probably unused here, so I'll drop them rather than look for counterparts.

The HomeScreen alias probably existed to settle a name clash between the framework model and another imported namespace, likely ZaldaFen.Api.V1. With that import gone, a plain HomeScreen should resolve through TwoAccountsWebdotNet.Model, but I still need to confirm that nothing else becomes ambiguous. The code itself should not change, and ProtoBuf member tags must stay as they are so that stored or serialized state still loads. The main check is a clean build. A test should also confirm that the late payment fees pages render and round-trip their state as they did before.